A memory ball's shrink animation never finishes. It only creeps toward zero size and the zoom state never clears. Also, a ball that falls can keep a stale "saved" flag. The shrink should end quickly and cleanly, and a fallen ball should never read as saved.

Each frame, the zoom branch lerps `localScale` toward zero with t = `tempSpeed + Speed * Time.deltaTime`, but it never writes back to `tempSpeed`. So t stays at roughly 8% per frame, and the scale only approaches zero asymptotically. The `tempSpeed >= 0.9f` check that clears `IsZoom` can never become true unless `tempSpeed` already starts near 0.9. I will accumulate into `tempSpeed` inside the lerp argument. That way t ramps up and the exit condition is reached after about 0.9 / `Speed` seconds. At 5 that is about 0.18 s, where the branch probably snaps the scale to zero. I'll also confirm that `tempSpeed` is reset to 0 wherever `IsZoom` is turned on, or a second zoom would end at once.

In the fall path, `IsPress` already guards against running twice. Clearing `IsSave` there keeps a fallen ball from carrying a saved state that was probably left over from earlier use. A test should check that the zoom ends within a bounded time and that a fallen ball reports `IsSave` false.